Winning a mission can open the next line when it should not. Replaying an older mission of line 1, or winning a line's last mission a second time, should leave the unlocked line and level counters alone. Only the first win of the newest line's last mission should open the next line. Also, pressing NextLevel after a line's last mission should replay that mission. Progress must not jump ahead.

In the win handling in MainController, each line's counter rises when its newest level is won, and the else branch of that check decides when the next line opens. The old comment reads "past the cap the next line unlocks". The else appears to run for any win that does not raise the counter, so replaying an older mission probably unlocks a line too. I am tying the unlock to two conditions together: the won level is the last one, and the line is the newest open one. I add RulesTests to pin this down from the player's side instead of trusting the comment.

The first test starts line 2 at mission 10, Pimlico to River Thames, and wins it. It checks that NextLevel leads to a briefing that is still level 10, with station_finish "River Thames". The second test sets LastLine to 2 and LastUkLevel to 10. The first win must make LastLine 3, and a replay through NextLevel must keep it at 3. It then plays line 1 mission 2 with LastUsLevel at 3. There, LastLine must stay 1 and LastUsLevel must stay 3, because an older mission moves nothing. Each second and later win asserts that win_screen is active, so a run that does not reach the win cannot pass by accident. Lines 4 to 6 use a cap of 15, and I still need to check that their branches get the same fix.